Render targets that leave out some of their attachments do not work. The class lets the colour, depth, multisample colour and multisample depth attachment indices be -1 to mark an attachment as absent, and then packs the rest into fewer slots. A depth-only target, for example, cannot be built. Images are written to fixed slots that do not match those indices, the subpass looks up references by the compacted indices, and the render pass is handed a count that assumes colour and depth both exist. Any subset of attachments, with or without multisampling, should give a valid render pass and correct images.

Each attachment has its own index field: ColorAttachmentIndex, DepthAttachmentIndex, MultisampleColorAttachmentIndex and MultisampleDepthAttachmentIndex. The value -1 means the attachment does not exist. The creation code already skips an attachment whose index is -1. The trouble is that it calls CreateAttachment with the hard-coded slots 0, 1, 2 and 3, not with the index. Once an attachment is missing and the others shift down, the images land in the wrong places in Attachments, and some may land past its end.

The subpass has the opposite problem. attachmentRefs and the local attachments description array are both laid out in the fixed order colour, depth, multisample colour, multisample depth. The subpass still indexes attachmentRefs with the attachment index fields, so it mixes the compacted numbering with the fixed one. When the colour index is -1 this reads outside the array. The resolve pointers have the same fault. The render pass also passes either Attachments.Length or a flat 2, depending on IsMultisampling, and always passes the fixed-order descriptions. That only works when colour and depth sit at 0 and 1.

My rule is that the fixed order applies only to the local arrays: the descriptions and the references. The index fields apply only to Vulkan's attachment list and to Attachments. So CreateAttachment takes the real index. The subpass picks its references by fixed position: 2 and 3 when multisampling, otherwise 0 and 1. The resolve references are always positions 0 and 1. For the create info, I copy each description that exists into a small stack buffer at its attachment index, then pass Attachments.Length entries. A simpler option would be to renumber everything to fixed slots, but that would break any caller that relies on the index fields matching the render pass attachment numbers.

The colour count in the subpass must be 0 when there is no colour. I tie it to ColorFormat being non-zero, which is probably how a depth-only target is set up. With the count at 0, Vulkan ignores the ColorAttachments and ResolveAttachments pointers, so pointing them at fixed positions is harmless. Depth has no matching guard. DepthStencilAttachment always points at a fixed reference, so I need to confirm what that reference holds when depth is absent. It may need VK_ATTACHMENT_UNUSED, or a null pointer. I also need to check that each reference's attachment number comes from the index fields and not from the fixed position. Otherwise the references would still point at the old slots. Finally, Attachments.Length has to equal the number of existing attachments, or the stack buffer will hand Vulkan zeroed entries.

The stack buffer holds four entries. It stays within bounds only if every index that is not -1 is below 4. That holds as long as indices are compacted from zero. The dependency setup and the multisample depth resolve chain stay as they are. They still only reach through the fixed reference positions.

For tests, I want four configurations to create without validation errors. The first is the full four-attachment multisampled target, which should behave as before. The second is a single-sample target with colour and depth. The third is a depth-only single-sample target with ColorFormat unset and depth at index 0. The fourth is a depth-only multisampled target. For each one I should check three things: every image sits in Attachments at its index, the render pass attachment count matches, and the subpass colour count is 0 exactly when there is no colour format.